The inbox model code still uses generic local names such as `obj`, which hide what the values hold. Give them names that describe their contents, so the promo-code loading path reads clearly to the next maintainer. Behaviour must stay exactly the same.

In the promo-code branch, after `GetData<PlayerProfilePromoCodeDataDto>("promocode-full")` returns data, the code awaits `_commandProxy.Execute` on "PromoCodesEventBusTopic" with "GetPromoCodeModels". It stores the result in a local named `obj`. It then casts that to `List<PromoCodeModel>` and falls back to an empty list, so the Count logged in BuildModel stays valid. The name `obj` tells the reader nothing. The comment about the fallback has to work around that. I'm renaming it to `promoCodesResult`. It stays typed as `object` because the `as` cast plus the `??` fallback is the point of the comment.

This is a pure rename. The cast, the fallback, and the cancellation check after it are unchanged. Existing tests should pass as they are. If a test is worth having, it should pin that a result that is not a `List<PromoCodeModel>` leaves `_promoCodesCache` as an empty list. The same naming cleanup goes alongside in the group code (`num` becomes `activeCount`, `flag1` becomes `hasInnerItems`). Those are also rename-only.